Two visual-effect leaks in GameFX. When a new item trail is added to a parent that already carries a trail of a different item type, the old trail is never returned to its pool; only the TrailInfo entry is overwritten. Alerts spawned through PlayAlert also never go away, because the time limit passed in is ignored. Both should clean themselves up so pooled effects don't pile up over time.

Right now AddTrail calls RemoveTrail with the incoming _type, so only a previous trail of the same type gets recycled. A trail of another type stays spawned, and then its entry in trailInfos for that parent is overwritten, which orphans the object with nothing left pointing at it. RemoveTrail appears to accept TYPE_ITEM.none as a match-anything value, so I pass that instead and every older trail on the parent is recycled before the new TrailInfo is written. I should confirm in RemoveTrail that none really works as a wildcard and that it is harmless when no entry exists. I'm not going to add a separate cleanup path in AddTrail, since that would repeat what RemoveTrail already does.

PlayAlert spawns an ItemEffectAlerts instance, calls Init, and never sets a lifetime, so the alert stays around forever. I keep it outside ctlAlerts, as before, and call RecycleAfter with _timeLimit, using 5 seconds when _timeLimit is zero or negative. I still need to check that RecycleAfter exists on ItemEffectAlerts. Tests should cover three things: a trail added over a different type leaves one active trail on the parent, the same-type replacement still works, and a played alert is recycled after the given time or after the fallback.